Pasting a clipboard image on Windows corrupts the picture when the DIB uses a V4 or V5 header with BI_BITFIELDS compression. The pixels come out shifted or garbled. Such images should convert to PNG with their pixels intact, because many Windows apps place V5 DIBs on the clipboard.

When the code turns a clipboard DIB into a bitmap file, it computes the pixel offset as 14 + headerSize + colorTable + bitfields. Today `bitfields` is 12 whenever compression is 3. That is correct only for the 40-byte BITMAPINFOHEADER, where the three colour masks follow the header. V4 and V5 headers, the 124-byte one for example, already hold the masks inside the header. The extra 12 bytes then push the offset past the true start of the pixels. The decoder reads from the wrong place and the image is corrupted. The fix is to count the trailing masks only when compression is 3 and headerSize is 40. Colour-table sizing stays as it is. I am not trying to handle every header size separately, because the 40-byte header is the only one with masks outside it.

A test should build a 2×1, 32 bpp DIB with a 124-byte header, compression 3, and masks inside the header. It should run the method that converts the DIB to PNG and check that the decoded pixels are still red, then blue. That method is probably private, so the test may need reflection to call it.